The test for DragMode.AutomaticNoMove only checks that the dragged item's index is still 0 after a drop. It never shows that the same drag would reorder the group under DragMode.Automatic. A test that never drags over the target, or whose drop simply fails, would still pass. The test should prove that the mode itself is what keeps the order.

Right now NoMoveDragModeLeavesTheOrder sets AutomaticNoMove, presses on item 0.0, drops on the center of item 0.2, and asserts dragged.Index is 0. It never calls DragOverAt, so the drop may not be a full drag sequence. And if the drop coordinates or the drag setup were wrong, the item would also stay put, so the assertion can't tell "the mode blocked the move" from "nothing happened." Checking only one item's index also misses other items getting shuffled.

I'll put the whole gesture (Down, DragOverAt, DropAt on the same target) into one Action and run it twice. First under AutomaticNoMove, asserting the full text order is unchanged with Texts(group). Then after switching to Automatic, asserting the order becomes "Item 0.1", "Item 0.0", "Item 0.2". That expected order is what a drop on item 2's center should produce, and I need to confirm it against how the bar actually computes the insertion point. I capture the target point before either run, so both runs use the same coordinates.